In the test harness, a scripted "click" does not finish the frame it happens in, so its effects (prefs written, scenes loaded, popups closed) do not show until a later step. Every test has to add a "wait 0.1" after each click. Clicks should complete their frame on their own, as a UI event does in Unity, so those waits are no longer needed.

Today the "click" command in Program calls Click and only prints "No … with a button … is on the screen" when Click fails. It never advances the engine. A click's follow-up work, such as scene loads, destroyed popups, and pref writes that happen during the next frame, only shows after some later Engine.Step. That is why tests in RuleTests and JobTests append "wait 0.1" after clicks before they assert on Cash, Gold, Score, PopUp or loadedLevelName. In Unity a UI event is handled inside a frame that then finishes. So the harness itself should run one Engine.Step(Frame) after a click succeeds. Adding longer waits in each test would leave the harness wrong. A failed click should not step, so a mistyped target does not quietly move time forward.

With that in place I drop the trailing "wait 0.1" after clicks in RuleTests and JobTests. I keep the leading waits, because they let the scene settle before the click. The tests themselves should show the fix: assertions that come right after a click, like the reward amounts, the GameOver continue prompt appearing only on screen 3, and the replay/main transitions, must still pass without an extra wait. The Timer range check after replay probably needs a look, since the click now adds a frame of its own.